The tavern screen's exit, running-log and ad buttons pass their camera to SetFollow3D by a named argument that no longer exists, because the parameter was renamed elsewhere. The class fails to compile until these call sites match the new name. The buttons should keep following their 3D anchors with the same camera as before.

TavernUI calls SetFollow3D on exitBtn, runningLogBtn and adBtn. Each call passes the anchor positionally and the camera as a named argument, uiCamera. The parameter on SetFollow3D has probably been renamed to _camera in the button class, which lives in another file. Named arguments in C# bind by parameter name, so the old name now breaks the build. Behaviour at runtime does not change: the same anchor and the same camera reach the method.

I could pass the camera positionally to avoid depending on the name. The named form is there most likely because optional parameters sit between the anchor and the camera, so I keep named binding and use the new name at all three sites. I still need to search the project for other callers that pass uiCamera by name, since they fail the same way. No new test is needed beyond the project compiling. In play, each button should still track its anchor under the tavern camera.